The char-to-nvarchar and version-upgrade paths are only tested against a freshly created, empty current-schema database. A real pre-7.0 database that already has rows and indexed columns is never exercised. Tests should run the manual upgrade menus against such an old database and confirm that it reaches the current schema with its data intact.

DbFixture always builds its server from Colposcopy.sql, the current schema. If that script reports errors, the fixture throws with the script name hard-coded in the message. Because every test class shares this one fixture, the upgrade code never meets an old database. The char-to-nvarchar test gets around this by adding a throwaway char column to Patient and dropping it afterwards. That does not reach indexed columns or views, and those are where widening a column in place can fail.

I'll keep the public parameterless constructor pointing at Colposcopy.sql. I'll add a protected constructor that takes the script name and use that name in the error message. A small OldDbFixture subclass then passes Colposcopy.old.sql, which holds a pre-7.0 schema with rows. I'm choosing a subclass over a parameter so that IClassFixture<OldDbFixture> can construct it with no arguments. The old script needs to exist next to the binaries, which probably means a project copy rule still needs a look. The tests should pin down that the upgrade leaves all version schema checks true, that the seeded patient, referral and physician rows survive, and that indexed and view columns are converted once.